Resuming an interrupted update download in the LED updater is broken. With a nonzero start position, the first read fails or misplaces data, and the server is never asked for only the missing part. The progress bar and download totals also ignore bytes already on disk. Resume should fetch just the remainder, or fall back cleanly when the server ignores it.

Right now the download method always requests the whole file and then calls st.Read(by, startPos, by.Length). That passes startPos as an offset into the local buffer, which is wrong. Any nonzero value overruns the buffer of maxLinkChars bytes and throws. So resuming can't work. The request also never tells the server where to begin. On top of that, progress.Maximum and download.totalBytes are set from ContentLength alone, while totalDownloadedByte already starts at startPos. The bar can therefore go past its maximum.

My plan: when startPos > 0, call Myrq.AddRange(startPos). If the response isn't PartialContent, the server ignored the range and is sending the full body, so I reset startPos to 0. Read always goes into the buffer from offset 0. With a 206, ContentLength is only the remainder, so the totals become totalBytes + startPos. The output stream setup below, which I haven't changed, still needs a check that it appends or seeks when resuming and truncates when startPos fell back to 0. Tests should cover the 206 path, a server that ignores ranges, and a fresh download with startPos 0.